When the weapon selection view is hidden while a card's unlock particle effect is still playing, nothing checks that the effect is switched off. The effect should be turned off when the view hides so it cannot linger or replay oddly when the view comes back. The weapon tests should pin this down, and the hide/show check should sit where an unlock effect is actually running.

Today the hide/show check sits at the end of the later weapon test, after card 2's purchase. There, card 2's particle system is already asserted not playing, so hiding at that point says nothing about a running effect. The earlier test is the natural home. In it, cards[1] shows "SELECTED", and I can find its "Effects/Unlock" child and assert its ParticleSystem is playing before hiding. I'm moving the hide/show block there and dropping it from the later test rather than keeping two copies.

The key edge case is that deactivating a card only clears activeInHierarchy for its children. The unlock object's own activeSelf would stay true. So I assert unlock.activeSelf is false, which means hide has to switch the effect object off itself. Whether view.hide already does that still needs a look, and it may need a change. The test also checks that the view and every card are inactive after hide, and that all cards are active in the hierarchy after show.